Three reflection helpers in Carbon.Core break in everyday cases. Looking up a type by short name with GetTypeInAllLoadedAssemblies fails when several loaded types share that name, as nested "Enumerator" types do. InvokeInternalMethod crashes when any argument is null. FindAllDerivedTypes throws when it scans an assembly whose types cannot all be loaded. All three should work quietly in these cases instead of throwing unexpectedly.

GetTypeInAllLoadedAssemblies calls SingleOrDefault on every type whose Name matches. When two or more types share a short name, SingleOrDefault throws an InvalidOperationException, so the caller never gets either a type or the TypeLoadException the method promises. Common names like "Enumerator" trigger this. FirstOrDefault returns the first match and keeps the TypeLoadException path for no match. The result becomes arbitrary when names are ambiguous, but a short-name lookup cannot resolve that anyway, and callers that need precision have the full-name helpers. The InvokeInternalMethod overload without explicit types builds its type array with x.GetType(), which throws NullReferenceException on a null argument. Mapping null to typeof(object) keeps the array the same length as the arguments. Whether overload resolution in the typed InvokeInternalMethod then matches a string parameter still needs a look. The test's Describe(object) takes object, so an exact match there is fine.

FindAllDerivedTypes calls Assembly.GetTypes directly, which throws ReflectionTypeLoadException on partially loadable assemblies. I'll route it through the existing GetTypesInAssembly helper. I expect that helper to handle that case, which is probably why the other lookups already use it. Tests should pin three things: a duplicated short name like "Enumerator" resolves to a type with that Name, an unknown name still throws TypeLoadException, and a private static method invoked with a null argument returns its result.